Saving the current cart as a named requisition gives back nothing. The save page cannot tell which requisition it just made, so it cannot email the approver about it or replace an existing one. The caller needs the new requisition's id, and needs to know when nothing was saved.

StashCart in the JaldeTra DAL looks up the contact's single cart. If there is none it returns early; otherwise it builds a CartStash, inserts it and calls SubmitChanges, all without returning anything. The save-requisition page wants to pass the new stash's id to SendRequisitionApprovalEmail. A new helper that replaces a saved requisition by stashing the cart again under the same description also needs that id, both to return it and to decide whether to delete the old stash. Looking the row up afterwards by description would be unreliable, because names can repeat.

So I make StashCart return long. After SubmitChanges, cartstash.CartStashID should hold the generated key; probably it is an identity column, and that needs a check in the mapping. When there is no cart I return 0, which callers already treat as nothing saved. The page casts the result to int, which is worth confirming. A test should check that a stash with a cart returns the id of the stored row, and that a contact without a cart gets 0 and no new row.